The NRP heat pump part reports its generator function with a code meant for a DHW-plus-heating-or-cooling generator. It actually serves all three services: heating, cooling and domestic hot water. It should report the heating, cooling and DHW function, as other three-service parts do, so that the host treats it correctly.

Today Id_Fou_Gen on the T5_ALDENEX_PAC_NRP data is a fixed read-only property returning RT_Types_Fonctionnements_Generateur.Ecs_Et_Chauffage_Ou_Froid. That value says DHW plus either heating or cooling. This generator declares pivot values for all three services, so the function code is wrong. The attribute range Min = "6", Max = "6" stays as it is. I return Chauffage_et_Refroidissement_et_ECS, the same member the OBRIDEX PKOM4 part moves to. Using one name for "all three services" keeps the parts consistent. Adding a setter or making the value configurable would be wrong, because the function is a fixed property of the product.

A test should read the project element through the host's data loader and assert that Id_Fou_Gen equals Chauffage_et_Refroidissement_et_ECS. Any other place that still compares against the old enum member probably needs a look, because it would stop matching this generator.